The default player name ends with a suffix taken from the machine's IP address, but it sometimes comes from a loopback or disconnected network adapter, so players on different machines can get the same suffix. Indexing the fourth piece of the address also fails when the address does not split into four parts. The suffix should come from an active, real adapter and always use the address's final segment.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces reads the IP properties of every adapter, including the loopback one and adapters that are down, so the address we end up with can be a local or stale one rather than the machine's LAN address. That address is probably split into pieces to form the ip array, and the default name is built from _defaultMode[r] plus ip[3]. The fixed index assumes exactly four parts. If another address form comes through with a different number of parts, ip[3] may point at the wrong segment or be out of range.

I will skip any interface whose OperationalStatus is not Up or whose type is Loopback before reading its properties. I will also replace ip[3] with ip[ip.Length - 1] in both places that build the name: the _text fallback and VariableScripts.DefaultName. That way the suffix is always the last segment, whatever the part count. An edge case still needs a look: if every interface is skipped, ip may be empty, and how the code handles that is unclear. A test should check that a machine with loopback plus one active LAN adapter gets the LAN address's last octet as the suffix.